The text box layout element no longer fits the layout API the rest of the library has moved to. Its base class, the cell-content contract and the geometry type now use different member names, so this class breaks the build and stops taking part in positioning. It should line up with those names so that text boxes lay out and report their children exactly as they do today.

TextBoxElement overrides ArrangeContent, reads its shape through GetSource, takes bounds from BoxGeometry via GetLeft, GetTop and GetHeight, and exposes its children through GetFragmentView. The surrounding layout code has been renamed. Elsewhere, geometry is read with Left, Top, Width and Height, and elements are reached with GetElement. So the old override probably no longer matches anything virtual in CanvasShape, and the old accessor probably no longer satisfies CellContent. I will rename the override to ApplyPosition, use GetElement for the shape, use Left, Top and Height on the bounds, and rename the child accessor to GetItems. I am not adding shims or forwarding members with the old names, because a stale override name would quietly stop being called.

The logic itself stays as it is. Nothing is positioned when GetLayout returns null. Coordinates are still absolute bounds minus the canvas AbsoluteX and AbsoluteY. GetItems still hands back the stored _fragments list, which is null until SetFragments runs. I still need to check the other CellContent implementers and every caller of the old names. A test should confirm that a text box inside a canvas gets the same canvas-relative x and y and the same height as before, and that GetItems returns null before SetFragments and the same list instance afterwards.